Crashing into a side hurdle leaves the race in a broken state. The bike ragdolls and time slows, but the game never records a game over. The game-over screen never appears, and time stays slowed instead of returning to normal. Separately, holding a finger on the boost or stunt zone triggers a boost or stunt even when none are left. A right kick also appears to lack its sound. A side crash should end the race like any other crash, and the buttons should respect the remaining counts.

OnCollisionEnter handles the side crash. It plays the crash clip, sets game_over, swaps the body for the ragdoll, pushes both with a continuous force and drops Time.timeScale to 0.4. Its own doc comment admits it neither sets the "gameOver" pref nor sends GameOver. Nothing ever puts timeScale back, so a side crash freezes the game in slow motion with no end screen. I want this path to match GetHit's bookkeeping. It should set the pref, send GameOver to the gameOver object and start the SetGameOver coroutine, which probably restores timeScale after a delay. The continuous force stays as it is, since that is the deliberate difference from GetHit, and the comment should say only that. A test should spawn a SideHurdle in front of the bike and wait for game_over. It should then check that the race reports game over and the pref is 1, and that timeScale is back to 1 after about ten seconds.

In FireButoon and the stunt touch handler, Fire_Btn and Stunt_Btn are forced true while the tracked finger is held. The availability flags en_nS and en_sS are never checked there. Assigning those flags instead of true keeps the finger tracking intact and gates each button on remaining uses. It also covers a count that runs out mid-hold, because each frame reassigns the button from the flag. A test should start with zero uses, hold the boost zone and see speed stay at norm_speed. Holding the stunt zone should leave the "special" animator value at 0.

En_Right_True only sets en_right. I'll also set en_kickSound so the right kick can play its sound, probably mirroring the left side. I still need to check En_Left_True and wherever en_kickSound is consumed.